When a GAEB 2000 file contains a surcharge position of type A (applies to all previous positions), the converter does not link that surcharge to the positions before it, its price is not calculated, and writing back to GAEB 2000 may lose the surcharge type. Surcharges should apply to all earlier positions, carry the correct price into the specification total, and round-trip as "[ZuschlArt]A[end]".

The import probably reads the [ZuschlArt] tag but does not turn type A into PositionComplementingType.AllPreviousPositions. Without that type the surcharge position is not added to the ComplementedBy lists of the earlier positions, so its TotalPrice cannot be worked out from their totals. The export side then probably has nothing to write for the surcharge type. The "A" marker means every position before the surcharge, so I want to resolve it into explicit references when importing, the same model the rest of the code uses for complementing positions. That keeps price calculation unchanged and avoids a separate special case. I still need to check where the GAEB 2000 writer emits ZuschlArt.

I will cover this with a fixture, KindergartenZuschlag.P84, that has two normal positions and a 10 % surcharge as the third. The test checks that the surcharge's GaebComplementingType is AllPreviousPositions and that both earlier positions list its Id in ComplementedBy. It checks the surcharge total, 149.5 on a base of 1495, and the specification total of 1644.5. It also checks that converting back to GAEB2000 writes "[ZuschlArt]A[end]".